When I type an analog input value that repeats another input's value, the Apply button stays yellow and enabled. It only turns red after some later edit. Repeated analog inputs should block Apply as soon as the edit that creates them is made, so a conflicting configuration can't be applied.

In the text-input event handler, the Apply button is coloured first, red or yellow depending on out-of-range inputs and the duplicate analog flag. Only after that does hasDuplicateInputsAnalog run, and only when changingInputMode was set by a cancel or changed state. So each pass colours the button from the duplicate flag of the previous edit. Also, an IS_DUPLICATE state never sets changingInputMode, so an edit reported as a duplicate never refreshes the flag at all. The fix is to set changingInputMode for IS_DUPLICATE and to move the hasDuplicateInputsAnalog call ahead of the colouring. Simply repeating the colouring after the check would also work, but it is clumsier than running the check in the right order.

A test should give two analog inputs on one output the same value and then pump messages. It should assert that Apply is disabled and red straight away, without needing any later refresh. Because the output views are singletons, the test's teardown has to clear their TextInputEventHandler so that one window's handler doesn't leak into the next test.